When an achievement popup is already on screen, a new achievement's title and description replace the visible ones at once instead of waiting their turn. Each achievement should show in full, one after another, so none is cut short or lost to the player.

When the popup is active, Show adds the title and description to queuedAchievementTitles and queuedAchivementDescriptions and schedules PopQueuedShow after animation.clip.length + fadeOutTime + 0.2f. Then it falls through. It calls gameObject.SetActive(true), resets shownTime to staticShowTime + fadeOutTime and probably writes the labels, so the queued item is shown straight away. It is shown a second time when the invoke fires. PopQueuedShow has the same flaw. While the popup is still active it re-invokes itself after 1 second but then carries on to pop the queue anyway. The comment in Show even admits that the labels are overwritten.

The simplest fix is an early return after the invoke in both methods. Queueing and the retry timing stay as they are, so there is no need to restructure them. With the return, PopQueuedShow keeps retrying every second until the popup has gone. Only then does it dequeue, and the order is kept. I'll update the comment in Show to say this. A test should show two achievements back to back and check that the first title stays visible until it fades, then the second appears once.